When a long line in the print box wraps onto several visual rows, every action that works on "the caret's line" picks up the wrong text. The file-next step no longer spots and deletes the lone "#" prompt left by an earlier LIST. Editing the caret line, via the context menu or the edit button, copies the wrong statement. BKP Set and the B button set a breakpoint on the wrong line, or on none. These actions should always use the logical line the caret sits on, however the text wraps. Tests should cover each of them with a wrapped line before the caret.

Today each of these paths reads the current line the same way. It takes RichTextBox_print.GetLineFromCharIndex(SelectionStart) and uses the result as an index into RichTextBox_print.Lines. GetLineFromCharIndex counts display rows, so a logical line that wraps adds extra rows. Lines, though, is split only on line breaks. Once anything above the caret wraps, the row index runs past the logical index. The lookup then lands on a later entry or throws.

In the file-next code the caret is moved to the end to read the last line. There this means a1 is never "#", so prompts pile up. In the edit handlers and the BKP Set / B path it means the wrong statement is copied or sent. The fix is to count the '\n' characters in Text before the caret: Text.Take(pos).Count(c => c == '\n'). That count is exactly the index into Lines, and it does not depend on the box width.

I could instead derive the line from GetFirstCharIndexFromLine, or switch WordWrap off. Turning off wrap changes how the box looks, and every other index call is still row-based, so neither fixes the mismatch. Counting newlines is O(n) on the text, but the box holds listing output and this runs on a click, so the cost is fine.

In the two edit handlers I count up to x, the SelectionStart saved earlier. The handler later sets SelectionStart back to x anyway, so counting to x keeps the same intent. I also update the comment so the next reader does not put GetLineFromCharIndex back. All five call sites across the files need the same change.

The tests should make wrapping certain. I'll add a Wrapped string made of "PR 12345 " repeated 40 times, which is far wider than the box. In the file-next test I set the print text to Wrapped + "\n#" and press next. Then I check that the "#" is gone and the listing follows the wrapped line. In the edit test I put Wrapped + "\n20\tA=2" in the box with the caret at the end. Both the context menu item and the edit button should give "20 A=2". In the breakpoint test, BKP Set after a wrapped line should send "BKP 10". B on a "[BKP]30" line should send "BKP 30" and clear that breakpoint, leaving {10, 20}.